When the menu or a run has more than one sound toggle, flipping one of them does not behave as a single flip. Syncing the other toggles fires their change listeners again, so the mixer volume and the saved "Sound" preference get toggled more than once and can end up wrong. One click should set every sound toggle to match, change the mixer once, and save the matching preference.

In both mainEventsStart and gp, the sound-toggle handler reads tg.isOn and then walks SoundControls, assigning isOn on each toggle. Setting isOn invokes the toggle's onValueChanged listeners whenever the value changes. So with a second toggle in the list, its listener runs the same handler and flips the volume again. The existing comment in gp already warns about this. With one toggle it goes unnoticed, because assigning a toggle its current value does not fire the listeners. The fix I want is SetIsOnWithoutNotify in both loops, which updates the visuals without calling listeners. A reentrancy guard flag would also work, but it adds state to two classes for no gain.

Setting tg itself again is harmless, so I don't need to skip the sender. The test has to create the duplicate itself. I'll hook Engine.SceneLoaded to add a "TglSound2" toggle, appended to whichever SoundControls list exists. Clicking it in the menu should turn the first toggle off and the "Volume" mixer to -80. Then in a paused run, clicking TglSound should turn TglSound2 back on, set the mixer to 0 and save Sound as 1. The hook must be removed in a finally block so other tests don't inherit it.